The client code for the "send message by system" web service does not compile. The existing client method reads the result back out of the reply body, but the service contract and the request and response message types it depends on are missing from the namespace. The same gap exists in the exit, audit, alert and banner service clients. I want each of these clients to be complete again, so the project builds and the application can call the Java-style SOAP endpoints in the http://ws/ namespace. Each call should send one string parameter and get one string result back.

The existing code in the VALLERO.Service_sendMessBySystem namespace ends with a client method that returns retVal.Body.@return. That method relies on a service contract interface and on request and response message classes, each with a Body holding the payload. None of these types are declared in the namespace, so the client cannot compile. The endpoint configuration probably refers to the contract as Service_sendMessBySystem.IWsMessageSendMessBySystemService, so the interface has to carry that exact ConfigurationName.

I will declare the contract with a single sendMessBySystem operation. It uses an empty Action and a ReplyAction of "*", which suits a service that dispatches on the body and not on SOAPAction. I will use unwrapped message contracts whose single body member is named after the operation, and its response with "Response" appended, in the http://ws/ namespace. That gives the wrapper element the service namespace by hand. The inner body classes use a data contract with an empty namespace, so param and return serialize as unqualified children, which is what a JAX-WS style endpoint expects. A simpler contract with plain string parameters would qualify or wrap the elements differently. It also would not match the existing Body.@return access.

EmitDefaultValue=false means a null param is left out of the message instead of being sent as nil. That is worth knowing if the server treats a missing element differently from an empty one. The exit, audit, alert and banner namespaces need the same set of types under their own names, and other clients may need it too, which still needs a look. A test should serialize a request and check that the wrapper element is in http://ws/ with an unqualified param child. It should also deserialize a sample response so that Body.@return comes back filled, and confirm the project builds.